Two problems show up when one player helps another with an upgrade. The helper pays for the help with hard currency (its Wheat shortfall is bought with hc), but that charge does not reliably land on the helper's own home resources. The check reads the home world, while the deduction goes somewhere else. The helper's hc should drop by the cost right away and still be lower on its next start. Separately, trashing a message leaves its entry in the open inbox, so pressing where it stood reopens a deleted message. Both need fixing and covering in the social help test.

In the upgrade-with-help coroutine, the cost transaction is applied at once through `ResourceManager.Get.ApplyTransaction(pTransactionCost)`, not when the doobers finish flying. The affordability check that came before it reads the helper's home world. While the helper is visiting a friend's house, though, the one-argument call probably resolves to the currently loaded world. So the hc it "spent" does not come out of what the check looked at. I am passing `true` as the second argument so the charge goes to the home world, matching the check. I am not deferring the charge or re-reading resources at the end, because the existing comment already states that immediate application is intended. The only problem is which world receives it.

For the inbox, the message menu's delete handler disables its buttons, calls `SocialMessageManager.Get.DeleteMessage(m_pMessage)` and closes. Nothing tells the still-open `Menu_Inbox`, so its scrollable list keeps the stale row. I am having the handler call `Menu_Inbox.Get.Notify_MessageDeleted` with the message's index, and it has to do so before `DeleteMessage`. After deletion, `IndexOf` would return -1. The inbox side of that notification still needs a look to confirm it drops the matching row and copes with an index that is out of range.

The social test should pin both fixes down. Right after the helper's paid help, `Count("B", "hc")` should be 9, meaning 1 of its 10 hc was spent. It should still be 9 after the helper restarts, takes in the thank-you and trashes it, which shows the spend persisted and the mail flow did not touch it. For the inbox, after trashing I press the same background spot again and dump `items`. Nothing printed after the last press echo may contain "Menu Inbox Message/", so the removed entry must no longer open anything.